The Shredder class keeps its cache of pre-filled byte blocks in a field named catchBytes. The name reads as a misspelling of "cached" and makes the code harder to follow: someone reading CacheBytes or CacheBytesForGutmann sees lookups against "catch" and may wonder whether exception handling is involved. The class summary and the Dispose documentation repeat the odd name. The field and every reference to it, including the doc comments, should use a name that plainly says it is a cache. Behaviour must not change. Sibling shredder code elsewhere in the solution should get the same correction.

Right now Shredder holds a private Hashtable called catchBytes. It maps a pattern key, such as "key" plus the byte value, to a block of fileBlock bytes. CacheBytes checks ContainsKey. On a miss it fills a fresh block, adds it, and returns it. On a hit it returns the stored array. CacheBytesForGutmann does the same with a key built from its pattern bytes. Dispose sets the field to null, and its summary warns that any pass method called afterwards throws a NullReferenceException because CacheBytes uses the field. The class summary also names the field. The only thing wrong is the name. "catch" looks like a typo for "cached" and suggests exception handling.

I am renaming it to cachedBytes. That is the smallest clear name, and it matches the sibling class's comment, which already describes its field as the cached bytes. A rename touches every use: the declaration, the ContainsKey, Add and indexer calls in both cache methods, the assignment in Dispose, and the two XML doc comments that mention the field by name. Because the field is private, nothing outside the class can refer to it, so the public surface stays the same. I am leaving the Dispose-then-use behaviour and the per-call allocation exactly as they are. This is a naming change only.

The parallel shredder class in the other namespace gets the same rename. There I am also fixing "reminder" to "remainder" in the partial-block variables, so the two copies stay consistent. A tests or grep sweep should confirm no reference to catchBytes is left anywhere, including in comments. Existing behaviour stays unchanged: repeated calls with the same pattern return the same array instance, and calls after Dispose still throw.